The home scene does not run on its own. Nothing fetches the home reply, so the talk balloon, guide balloon, mission-clear animation, banner carousel, menu badges and announcements only work when each part is wired up by hand. The tests do exactly that, so they prove little about what a player sees.

Opening the home, whether loaded directly or reached after name registration, should:
- fetch the home reply once, after the data download ends;
- fill in every part from that reply;
- play the mission-clear animation before any announcement;
- show announcements one after another, skipping expired or empty ones.

The tests should drive the real scene.

Today `HomeUnit` holds little more than the static `homeUnit`, the `infoIconController` and a public `homeApiResponse` that the tutorial guide reads. No code in the unit sets that field or asks for `home_api`. The current tests fill it in themselves. They build a `HomeUnit`, parse a balloon type into it, create a `HomeTutorialController`, inject a balloon prefab through `Set`, and call `CheckHomeGuidePattern` directly. The talk, mission-clear and banner tests work the same way: they poke private fields like `carouselList` and set `isStartFlag` by hand. Each component behaves in isolation, but the step that would run them in a real home is missing.

The cause is the gap between loading the scene and getting the reply. I'll have `HomeUnit` take references to its `homeTutorialController`, `charaTalkController`, `missionClearAnimation` and `newBadgeController`. It will start from the scene's download unit, which sends `OnDownloadFinished` when the data download ends. At that point the download panel hides and the unit asks for `home_api`. The shared request carries one API at a time, so I'll wait one frame in a coroutine. That way the download list's reply is fully handled before the home request goes out, and the test can assert it is sent exactly once.

In `OnHomeResponse`, the unit works through the reply in order:
- It parses the reply and returns early if that fails.
- It hands the carousel and single banner to the common data holder, initialises the `BannerController` and sets `isStartFlag` so the carousel auto-slides.
- It runs the guide pattern check.
- It feeds the display card to the talk controller only when the card is present, then plays the talk balloon.
- It initialises the badges.
- It takes the announcements from the common holder and sets `AnywherePopupManager.nextPopup` so each one opens the next.

When `is_story_point_mission_clear` is set, `ShowNextPopup` is passed as the mission-clear animation's end callback, so the animation plays first. `ShowNextPopup` loops past any entry whose manager `Init` reports it cannot be shown. When the list runs out, it clears `nextPopup` so a later popup elsewhere does not resume the chain.

I could keep the component-level tests and add one integration test. I'd rather rewrite them against a loaded scene: the old ones reach into private fields and would keep passing even if the wiring broke. To support that, the host needs a `HOME` scene builder registered next to the other scenes. It must provide:
- the guide balloon prefab with a readable label under each variant;
- the talk balloon, hidden at first;
- an animator whose clip fires `OnAnimationEnd`;
- the download unit's panel parts;
- the banner dot prefab, arrow click handlers and a flick controller.

Some edge cases need care. `menu_ballon_type` 0 must show no guide at all. A single carousel banner must hide the arrows and stay still, while the single-banner button still opens its own link. A long vertical move during a press must not count as a tap. Announcements need the most attention: an expired `end_date`, and a webview entry with no URL, must both be skipped without stalling the chain. A webview URL gets the user's id and platform appended, so the test sets `dlap_uid` up front. The test setup also answers the download list with only a group 2 entry, so the home's group 1 has nothing to fetch.

The tests should pin down the following:
- `home_api` is sent once.
- The talk shows its comment, and the guide shows the right text for each balloon type.
- The mission-clear state is active, with no popup until it ends; the announcement follows, and later the talk hides.
- Name registration lands in `HOME` with the same reply handling.
- Arrows, flicks, the timer and a tap drive the carousel.
- The announcement chain runs through text, webview and image popups in turn.
- The menu badges follow the reply, and a webview badge update message sets the info icon badges.